Three payroll flows in this nomina code cannot run: the contract import, the building of a payroll cycle's templates, and the per-row recalculation of concepts. Each probably relies on a step its method never defines. The missing steps are finding or creating the row's person, creating the row's contract, fetching the cycle's detail lines, and valuing a concept by quantity, hours, overtime hours, days, days and value, or value. They need to exist and reuse the payroll and third-party helpers already in place, so these screens work again.

The contract import loop, the template-building method that ends with `return templates`, and the method that ends with `Totalizar(t)` probably each call a step that is missing from the method. Those steps would be finding or creating the person, creating the contract, loading the cycle detail, and the family of concept calculators. The helpers that do the real work already exist: `TerceroFuncs.GetByIdentificacionAsync`, `CrearTerceroDesdeImportacionAsync`, `Terceros_Contratos_CreateFromAsync`, `GetDetalleNominaCicloAsync`, `HorasParcialesAsync`, `HorasEmpleadorAsync`, `ValorSaludAsync`, and the `LiteTemplateScope` methods `CreaODesapareceConcepto` and `CreaODesapareceConceptoIncapacidad`. What is missing is the glue that binds them to the surrounding state.

I'll write them as local functions at the end of each method rather than as private static methods. They need `dpCx`, `context`, `cargos`, `mediosPago`, `numClaveCiclo`, `t` and `horasDia` from the enclosing scope, and capturing those keeps the call sites short without threading seven parameters through. A local function after a `return` is legal in C#, so the template method keeps its shape. The person step awaits the lookup by identification and only falls back to creating one from the row when that returns null. The concept calculators return the helper's Task directly. The overtime, days and days-plus-value variants each build a fresh `LiteTemplateScope` over `t`, so the row is valued as the template scope values it.

Before relying on this, I still need to check that the call sites use exactly these names and argument orders. I also need to confirm that `CrearTerceroDesdeImportacionAsync` and `Terceros_Contratos_CreateFromAsync` accept these arguments. Tests should pin down three things. An import row whose identification already exists must reuse that person and not create another. A new identification must create exactly one person. Each calculator must delegate to its intended helper with the quantity, hours, days or value passed through unchanged.